The custom print command wiring in the PDF viewer control is confusing. The method named doPrint is really the can-execute check, the handler name says nothing, and Print builds a controller object it never uses. Clean this up without changing behaviour, so the print flow is easier to follow.

Right now the constructor copies printCommand into a local Action and passes it, along with doPrint, to DelegateCommandFactory.Create. doPrint returns a bool and looks at CanPrint, so it is the can-execute predicate, but its name suggests it does the printing. printCommand is the execute handler, and today it only shows a test message box. I'll rename them to ExecuteCustomPrint and CanExecuteCustomPrint so each name states its role. I'll also pass the method groups straight to Create instead of going through the local. The local may have been there to settle overload resolution, so I need to check that Create still binds to the Action/Func overload and compiles without the cast.

Inside Print, a PayLoadController is created just before the try and then never used. I'll confirm its constructor has no side effects anything relies on, then remove it. The print-limit branch itself stays as it is, and so does the CanExecute(false) call in the constructor. A test should pin down two things: CustomPrintCommand still runs the execute handler, and its can-execute result still follows CanPrint.